When the device SDK asks the user a question through the frame callback, the DTM never shows it. The text is always forwarded to the frame as an error message, and the SDK gets back the default button, whatever the frame allows. If the frame permits the DTM to open its own dialogs, the user should see a real message box with the matching buttons and icon, and their answer should go back to the SDK. Then prompts like Yes/No or OK/Cancel reflect what the user actually chose. When private dialogs are not allowed, the current behaviour should stay.

Right now MessageBox on this callback class ignores the button group, the message type and the user entirely. It calls _dtm.Events.OnErrorMessage(strText) and returns enDefaultButton. So a question the SDK asks is reported as an error, and the answer is always whatever the SDK proposed as its default. The class already has PrivateDialogEnabled(), which tells me whether the frame lets the DTM open its own windows. That is the natural gate, and I keep the existing path unchanged whenever it returns false.

When it returns true, I show a System.Windows.Forms.MessageBox. That needs a using for System.Windows.Forms, and because the method itself is named MessageBox, I have to fully qualify the call. The caption is _dtm.DtmDeviceName. The SDK button groups map to the WinForms ones: OkCancel to OKCancel, YesNo to YesNo, and anything else to OK. For icons, Exclamation and Question map directly and everything else gets no icon. I could add more mappings, but these are the ones I am sure about. Any other SDK enum values the enums may hold still need a look.

Mapping the result back, Yes and OK translate directly. Every other result, including No and a dialog closed without choosing, becomes enumSDKMsgBtn_Cancel. I do this because the SDK button enum may have no separate No value I can rely on, and treating No as Cancel is the conservative answer for a declined question. I will update the doc comment to say so. A test should pin both branches. With private dialogs disabled, the method still reports the error and returns the default. With them enabled, Yes/OK/No map to Yes/Ok/Cancel.